The rule that rounds a TTC selling price to the nearest 0.05 for products flagged prixarrondi is written out by hand in several view models. Each copy takes the lower multiple of 0.05 and adds one more step when the remainder exceeds 0.026. Because there are so many copies, a fix or a change to the rule means editing each one and risks them drifting apart. The rounding should be defined in exactly one place, and every price screen should give identical results.

Today each place that handles a prixarrondi product repeats the same arithmetic. It floors the price divided by 0.05 to get a step count, multiplies back to get the multiple at or below the price, and then keeps that multiple when the price modulo 0.05 is at most 0.026, otherwise adding 0.05. In this view model the logic appears twice, once for myhtvente and once for myhtvente2. Other view models copy it for pvttcp1/pvttcp2 and for VT1/VT2. The variable names and integer conversions differ between copies (Convert.ToInt32 in one, an int cast in another) and the comments are duplicated too, so the rule is easy to break in one spot only.

I'll move the rule into a single static helper, mycalcul.arrondi005, which returns the rounded decimal. Each call site then becomes one assignment, and its existing comparison against the unrounded value, the Math.Round(...,3) and the back-computation of HT and margin all stay as they are. I'm keeping the exact threshold of 0.026 and the floor-based stepping, not switching to Math.Round on price/0.05. That switch would change results near the midpoint, and this refactor has to preserve behaviour. A test should pin down 12.34 → 12.35, 12.32 → 12.30, 10.03 → 10.05, 10.02 → 10.00 and an exact multiple such as 12.30 staying put. A remainder of exactly 0.026 should round down, since the comparison is <=.